The asset bundle test script has a coroutine with a crude, meaningless name, which makes the script hard to read and unprofessional to share. It should have a name that says what it does: load the main menu atlas from Resources. A small leftover local variable used only for logging should also be tidied up.

The test MonoBehaviour has a private coroutine named startShit. It loads the TextAsset "Bundle/Atlas_MainMenu_1" through Resources.Load. That name says nothing about the behaviour and is not fit for a shared codebase. I am renaming it after what it does, LoadAtlasFromResources. Because it is private, only callers inside this class could break. Those would be StartCoroutine calls using either the method reference or a string. I still need to search the class for any string-based StartCoroutine("startShit"), because the compiler would not catch that one and the coroutine would simply stop running.

While in here, I am also cleaning up the toggle handler. It stores the result of GetBundleInfo("Atlas_MainMenu", true) in a _bundleInfo local only to log its Tag. Inlining it into the Debug.Log call changes nothing. A null result still throws at the same point, and the LoadBundle call that follows is untouched. A quick manual check should confirm that the Tag still logs and the coroutine still runs under its new name.